When the app starts today, it opens the database and loads settings. It does not set the DLL load order, check the loaded modules or the signature, write the install-id file, or listen for the installer's exit signal. As a result, the installer cannot close a running app. All of this should happen at start-up, and the exit-signal listener should be released on exit.

Start-up currently resolves IKLiteDB, which opens and migrates the database or throws CriticalException, and then goes straight to LoadUserSpecificSettings. OnExit logs, disposes the controllers and detaches the managers. I am putting the platform start-up in one call right after the database resolve, because by then the app-local folder exists, and MigrationJson.CreateIfMissing needs it. The module and certificate checks are slow and their results are only logged, so they run on Task.Run and failures become warnings. I keep the steps in a separate partial of BrirelorApp rather than inlining them into start-up.

The monitor field stays null if the database throws before the platform starts, so OnExit disposes it with ?. and does so first, before the controllers. Tests should confirm that the install-id file is written once and never overwritten. The signature flag should match Brirelor.dll as well as the exe.